Two comments in the returns component use status and refund-method names that the code beside them does not use: one says "Posted" where the check is against Confirmed, and another says "RefundToAccount" where the enum value is CreditToCustomer. The comments should match the code, so readers are not misled about which status or option is meant.

The guard that computes cannotConfirm blocks on _processing, on EstimatedRefund <= 0m, and on invoice.Status != InvoiceStatus.Confirmed. Its comment, though, says confirmation is blocked for invoices that are not Posted. No Posted status appears in these lines, so the comment names a status the check does not test. Further down, the walk-in fallback tests _refundMethod == RefundMethod.CreditToCustomer and resets it to RefundMethod.Cash, but the comment talks about a RefundToAccount choice. Someone searching for either name would end up somewhere other than this code.

The fix is to change the comments so they name InvoiceStatus.Confirmed and RefundMethod.CreditToCustomer. The code stays as it is, because the checks already say what is meant and only the wording has drifted. Nothing behaves differently and no test needs to change. It is still worth searching the project for other leftover mentions of Posted or RefundToAccount.